The player-check trigger volume reads each player's status through the old `_playerStatus` field on `PlayerControls`. The status is now exposed as `playerStatus`, typed as `PlayerKillableControls.PlayerStatus`, so the volume no longer compiles. It needs to read the status through the current accessor so the dead/alive check keeps working.

In both places where `PlayerCheckTriggerVolume` decides whether anyone is alive, it fetches the `PlayerControls` component and reads `_playerStatus`. It compares the result with `PlayerKillableControls.PlayerStatus.DEAD` and clears `nobodyAlive` when the value differs. `PlayerControls` now exposes the status as `playerStatus`, with the same `PlayerKillableControls.PlayerStatus` type that `Mover` now compares against `ALIVE`. So the old field name is what breaks this file. The fix is to switch both reads to `playerStatus` and leave the DEAD comparison and the `_countDeadPlayers` logic as they are.

I could keep a field alias on `PlayerControls`, but one source of truth for status is cleaner. Other callers, such as `Gnomath` passing the extra `MonsterAttack` argument, are being updated alongside this. A test should have a dead player and a live player in the volume, then check that `nobodyAlive` comes out false only when a non-DEAD player is present.